The hole projection tests configure a screw fastener binding that doesn't say which iMate the inserted fastener uses. Fasteners inserted during the OTWORY RZUTY / WSTAW NORMALIA scenario therefore have no declared insert iMate. The test setup should describe a complete binding, as real configurations do, so the scenario exercises realistic input.

The test fixture builds one FastenerBindingRow for a "Screw" kind pointing at the ISO 4762 family. It fills in display names, path, internal name, THREAD and LENGTH columns and a SocketHead profile, then stores the formatted list in MySettings.Default.FastenerBindingList. The row leaves out the iMate name the fastener is placed by. Insertion code that reads that field probably now relies on it, and it would get an empty value from this fixture. I add InsertiMateName = "iInsert" to the row. I keep it inline in the existing With initializer instead of adding a separate helper, so the fixture stays one self-describing row.

Other tests or fixtures that build binding rows may need the same field. I still need to check that FormatBindingList writes InsertiMateName and that parsing reads it back. The tests should confirm that the hole projection scenario still inserts fasteners with this binding in place. Where the mocks allow it, they should also check that the "iInsert" name reaches the placement step.